Street segments returned by a location search do not record which address was asked for. Once results leave the index, callers cannot tell which street text, city, regions or postcode produced a match. That makes results hard to explain, rank or show back to the user. Each found segment should carry the searched address: the query as its street, the region names with the city as the smallest, the postcode (empty when none was given) and the country. The country's street-type words, name-ending words and postcodes should also be ready for the index, built only when first needed.

Today the search collects segments through CountryData.AddLocality, filtered by zip and revision, and hands them back with nothing about the request that found them. The segment type is gaining a property that holds the requested address, and I need to fill it. I'll add a MergeResults step that takes the regions, the found localities, the query and the zip. It uses the last region's GetReversedNames, which lists the smallest name first, so the first entry becomes the city and the whole list becomes the regions. The query becomes the only street name, and the country comes from the index. A segment that already has an address is left alone, so when a segment is reached by more than one path, the first recording stands. When there are no regions, the city is empty and the regions array is empty. A null zip becomes an empty postcode.

The call into AddLocality needs an explicit cast of localities to List<StreetSegment>. That variable is probably declared as a wider type at that point. I still need to check that it is always a real List, or the cast will throw. I also still need to wire MergeResults into each search path after segments are gathered.

The name index, name lookup and postcode lookup are built lazily from CountryId and Country, so an index that never needs them does not pay for them. The lazy getters are not guarded against parallel first use, so I should check how the index is shared between threads.

Tests should pin down these cases: the query appears as the sole street name, the city is the first reversed region name, a null zip gives an empty postcode, no regions gives an empty city, and a second merge does not overwrite an existing address.